When a write times out, the client reconnects and sends it again. The server may already have applied it, so rows end up written twice. This happens with both AS_ApplyUpdates and EjecutarSQL. A timeout on a write should reconnect and log in again, then report the failure to the caller as a COMException instead of resending. Two related problems need fixing too. A login that hits a communication failure or timeout is not reported as a failure, so reconnecting carries on as if it had worked. And a faulted channel is left behind whenever a new one is opened.

Right now AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same way as CommunicationException. They call InicializaServer and then repeat the call on the new channel. For a lost connection that is reasonable. A timeout is different: it only means the reply did not arrive in time. The server may have taken the statement and committed it, so the retry writes it a second time. The doc comment on AS_ApplyUpdates even says it retries on timeout. The retry has to go, but the reconnect and login should stay, because after a timeout the channel has faulted and the next call needs a working one.

The two timeout catches will therefore call InicializaServer and then throw a COMException built from the exception's type name and Message. This is the same shape the other failure paths use, so callers see one kind of error. I could try to check whether the write landed before deciding to resend. That would need a way to identify a request idempotently, and nothing here supports that. Reporting the failure and letting the caller decide is honest. The CommunicationException retry stays as it is, and I'll update the doc comment to say that a timeout is no longer resent.

Reconnecting also exposes two weak spots. The login method's CommunicationException and TimeoutException catches return 0 with the error text. According to its own comment, InicializaServer only treats 1 as a failure, so a failed login goes unnoticed and the caller keeps going on a channel that never logged in. Both catches should return 1. The other is Set_Appserver, which replaces com without touching the old channel. After a timeout or a lost connection that channel is Faulted, so I'll Abort it first when its state is Faulted. A channel that is still open is left alone and simply dropped as before, since aborting a healthy one is not needed here.

A test needs a statement that is slow on the server, so that a short OperationTimeout expires after the server has accepted the work. A trigger that runs an expensive join does this. The test sets the short timeout on the private com channel through reflection, then runs an insert through EjecutarSQL and another through AS_ApplyUpdates. Each should throw COMException, and the table should afterwards contain each id exactly once. The test should use its own host on a separate port, because a discarded reply can stop a shared host from accepting connections. An existing test that checked contents through Sql after a restart should check through GetRecords instead.